This server project won't compile because several source files have using directives for namespaces that nothing in the build declares. Each of these causes a "namespace not found" error, and together they block the whole build. The build should succeed with every type that is actually used still resolving.

At the top, this file imports Telvovio.Common, Telvovio.Security.Support, Telvovio.Support.AdtScriptEngine.EvaluationEngine and Telvovio.Support.AdtScriptEngine.Context. No referenced part declares any of these namespaces, so the compiler reports an error for each of them. The other imports, such as Telvovio.General, Telvovio.Support.Database, Telvovio.Ginis.DbModel and Telvovio.Adm.Interface, do resolve and stay as they are. I'll comment out the four dead directives, with a short note saying why, instead of deleting them. That leaves a trail in case a reference turns out to be missing rather than obsolete. The same cleanup goes through the sibling files in Telvovio.Adm.Server.

One case is different. Telvovio.Support.Database.GDBCommon is apparently a type, not a namespace, so that file gets a using static directive and keeps the import. If a class here really does use a type from one of the dropped namespaces, it will show up as an unresolved-type error, and I'll need to look at that separately. The check is a clean build of the project, plus a scan for new unresolved-type errors.